Several grid edits misbehave. Deleting from the Edit menu while the goals' empty row is selected should change nothing. A removed item that is undone should come back at the position it had. If a user cancels the linked-object delete warning, the next deletion should remove only its own selection. On Mono, entering and leaving an empty cell's editor must not add an item. The Repeat Purposes and Repeat Outputs menus should actually show or hide the repeated rows.

The delete loop over SelectedGridRows computes intSection from selStructCurrent.Section before it checks that selStructCurrent is not Nothing. The empty row has no struct, so deleting there fails instead of doing nothing. I am moving that line inside the existing guard rather than adding a second check. Once selObject, the struct's own list, is chosen by section, I will set intIndex to selObject.IndexOf(selStructCurrent) before filling the UndoBuffer, so an undo reinserts the item where it was. When DeleteCells_Warning returns True, the sub exits but leaves the gathered rows in SelectedGridRows. A later deletion would then also act on the cancelled selection, so I will clear that list before exiting.

The edit-end handler pushes the editor's value into the cell. The .NET Framework's grid only reaches this when the cell changed, but Mono's does it on every end of edit. On Mono I will exit early if the RTF editor reports no change. This only works if EditingControlValueChanged is correct on Mono. The editor will record the Rtf it was handed and reset valueIsChanged in its value setter. Because Mono's RichTextBox raises no TextChanged when only formatting changes, it will also count a non-empty text whose Rtf differs from what was handed in as changed. The repeat-menu handlers will call ShowColumns so the rows are rebuilt, not just resized. Tests should cover a no-op delete on the empty row, an undo that restores an item at its old index, a cancelled warning followed by a clean delete, the row counts with repeats on and off, and an editor entered and left that adds no item.